When a component holding this spatial tree is saved in Unity before any mesh has been assigned, the save callback still tries to write the whole tree. Saving should leave an empty, not-yet-built tree quietly empty, and loading it back should restore a cleared tree.

OnBeforeSerialize always opens an FBinWriter, calls BinWrite and stores the resulting bytes in SerializedMeshData, even when mAABBMesh is null. BinWrite probably reads through the mesh, so an unbuilt tree likely throws or writes a meaningless blob on every Unity save. I want to guard at the top: with no mAABBMesh, set SerializedMeshData to null and return early. I'm not going to make BinWrite tolerate a null mesh, because there is nothing useful to write, and leaving no bytes is clearer than writing a partial stream.

On the load side, OnAfterDeserialize already calls Clear() when SerializedMeshData is null. However, Unity often brings a null byte array back as an empty one, so I also treat a zero-length array as empty. A test should save an unbuilt instance and confirm it doesn't throw. It should also check that both a null array and an empty array come back as a cleared tree, and that a built tree still round-trips.